The inventory-check machine (盘点机) screen has an export button that does nothing. Cashiers need to save its product list to a CSV file, the same way the barcode scale screen already exports its goods, so the two screens behave alike. The file should default to the name "盘点机商品.csv".

Right now the barcode scale tab's OnExportTouchClick holds the whole CSV export inline. It opens a SaveFileDialog with the CSV filter and a fixed default name "条码秤商品.csv". It writes the visible columns of reportGrid as UTF-8, then shows a "导出成功" toast on this. The 盘点机 screen has its own reportGrid and an empty export handler. I don't want a second copy of that code. I'll pull the body out into an internal static helper that takes the owning tab, the grid and the default file name. The inventory form can then call it on its own grid. Everything that leaned on this changes: ShowDialog(owner) becomes the dialog parent, and the toast goes out through owner.ShowToastNotify(owner, ...).

The barcode handler becomes a single call that passes the old file name, so its behaviour should stay as it was. The header and row loop, the CsvField quoting and the early return on cancel stay as they are. Tests should show three things: the barcode export still offers "条码秤商品.csv", the inventory export offers "盘点机商品.csv", and a cancelled dialog writes no file. I should also check that the inventory form is an AbstractTabItem, since the helper's owner parameter expects one.